Our DBF handling computes the header length and record length from the file header incorrectly whenever the high byte is non-zero. Small files with short headers and short records work, but any DBF whose header or record exceeds 255 bytes is misread. Columns get sliced at the wrong offsets and the code-page conversion corrupts data. The length fields must be decoded correctly in every place the code reads a DBF header, so that wide tables with many or long fields convert and load reliably.

In three places the code reads the 32-byte DBF header into dDta. It derives tailLen, the size of the field descriptor block, from bytes 8 and 9 minus 32. It derives recLen, the record size, from bytes 10 and 11. Both are little-endian 16-bit values, but the code combines them as low + high * 255 instead of low + high * 256. When the high byte is zero the result is right, which is probably why the common cases and the example in the comment (97 and 0 giving 65) look fine. Each unit of the high byte costs one byte, so a 300-byte record is computed as 299. Every later offset into the descriptors and records then drifts.

The fix is to multiply by 256 in all three copies. I keep the arithmetic form rather than switching to BitConverter.ToUInt16. This keeps the change minimal and independent of platform endianness, and it stays consistent with how the rest of the file reads bytes. The three copies have to change together, or one path would keep producing shifted output. Whether the duplicated header parsing should be pulled into a shared helper is a separate question. I also need to check other spots in the file that combine two header bytes, such as the record count in bytes 4 to 7. I'm not changing the fact that fsIn.Read fills only 31 of the 32 bytes, since bytes 8 to 11 and 29 are covered either way.

A test should build a DBF whose header length and record length each have a non-zero high byte, for example a record longer than 255 bytes. It should check that tailLen and recLen match the true values and that field values come through unshifted after conversion.